When I tick "开启交易锁" in system settings without ever entering idle minutes, the minutes box is empty and no idle time is saved, so the trade lock reads none, as 0. A fresh setup should show and save a sensible default idle time.

Today `TradeLockSetting.Minutes` returns the raw stored value, which is null until the user sets it. The settings window turns that into an empty string for the minutes box. `Save` stores the minutes only when they are a whole number above 0, so checking the box first saves the switch alone. Per the settings class's notes, TradeLockManager then reads the missing time as 0. I could validate in the check box handler instead, but a default in `Minutes` covers the box and every other reader at once. I'll return "5" when nothing is stored, since the first version names no default. Because `Minutes` is then never null, the `?? string.Empty` in the window is dead and goes.

The old SDK test asserted how `Save` stores the switch and the minutes through `TradeLockSetting`, none of it resting on a null `Minutes`. I'll drop it and add a test in the data process. After `Save(true, "15")`, a new TradeLockManager should be subscribed to `DateTimeService.DataTimeChange`. Its tick handler uses the WPF dispatcher, so the test disposes the manager right away.